The screener import for the tracking system no longer builds against the current user save service. The service now reports the outcome of adding or updating a user in a different shape, so the importer no longer matches it. The importer needs to work with that service again. Creating a new screener, updating a changed one, and activating or deactivating one must still stop when a save fails. Each failure must still be logged and must still post an import or deactivation failure message that names the screener code and the reason. Without this, the screener import cannot ship.

Today the importer calls _saveUserService.AddUser for new screeners and UpdateUser for changed ones. It also calls UpdateUser when it flips IsActive during activation or deactivation. Each time it reads a lowercase success flag and a lowercase error value from the result. When the save fails, it logs the error with the login name and code. It then formats a message from either HiTrackPickListImporter_ScreenerImportFailure or HiTrackPickListImporter_ScreenerDeactivationFailure, falling back to "{0} / {1}" for the deactivation case. It adds that message to messagingService and returns early.

The save service's result has been reshaped. It now exposes a Success property and an ErrorMessageId instead of the old lowercase members, so all three call sites fail to compile. The fix is a rename at each site: check Success, and pass ErrorMessageId into both the log line and the formatted message. I could map the id to readable text here, but the importer has only its own resources, and the service's message catalogue is reached elsewhere. So I keep the id in the {1} slot, and the control flow stays exactly as it is.

One edge case: ErrorMessageId may be a non-string type or may be null on some failure paths. String interpolation and string.Format both handle that without throwing, but the text could look odd, and I should check the result type to be sure. Other callers of AddUser and UpdateUser probably need the same rename, and that still needs a look. The user management view model already adapts to related service signature changes nearby.

A test should stub the save service to return a failed result for AddUser, for UpdateUser on a changed screener, and for the activation path. For each, it should assert three things: the method returns null or stops early, one message of the right category is added, and that message contains the screener code and the error id. A successful result should produce no failure message.